The summoning abilities are hard to read because their local variables have meaningless names. In Ability_Summon.Summon, the spawned object is held in a variable called gameObject, which shadows the MonoBehaviour property of the same name. Its Creature component is called component in one branch and component2 in the other. The same pattern appears in the toad, storm-strike and suicide-bomber abilities. I want descriptive names so a reader can tell at a glance which object is the summoner and which is the spawn. Behaviour must stay exactly as it is.

Summon instantiates CreatureToSpawn under this transform and then re-parents it to this transform's parent. For a player ability it adds the Creature to UnitEngine.instance.PlayerUnits and bumps player_CreaturesSummoned unless the creature is a projectile. Otherwise it mirrors the spawn with localScale (-1, 1, 1), adds it to EnemyUnits and bumps enemy_CreaturesSummoned, again unless it is a projectile. Finally it increments SpawnCreature.layerOrder and sets the sorting order to siblingIndex * 1000 + layerOrder on the child MeshRenderer, if there is one, and on the Creature. All of that stays as is. The problem is only naming. The local gameObject hides base.gameObject, so reading "gameObject.transform" makes you stop and check whether it means the summoner or the spawn, and component/component2 say nothing.

I'll name the instantiated object spawn and its Creature spawnedCreature. Because the two Creature locals live in separate if/else blocks, they can share one name. That makes the two branches visibly parallel, which is a better choice than keeping a numeric suffix. I considered pulling the GetComponent<Creature> call above the branch to remove the duplication, but that reorders the calls relative to the localScale assignment. It is probably harmless, but it goes beyond a rename, so I'm leaving the structure alone.

Ability_Toads.SpawnToads is nearly a copy of Summon, so it gets the same names. Its death-effect object becomes effect. In Ability_StormStrike the two lightning flashes become arrivalEffect and departureEffect, the positions become targetPosition and startPosition, and num becomes sortingOrder. In Ability_SuicideBomber the flash becomes effect, and the throwaway position and creature locals get inlined. There, the (float) cast on damage can be dropped only if damage's type makes the arithmetic the same, so I need to confirm its declaration before relying on that. I'll also check the other ability scripts that follow this pattern.

There are no behavioural edge cases, since nothing executes differently. A test should pin down that summoning still adds the creature to the correct side's list, increments the summoned counter only for non-projectiles, mirrors enemy spawns, and assigns siblingIndex * 1000 + layerOrder to both the renderer and the Creature.